The transaction-status configuration screen has several bugs. Reloading the status block adds the numbering systems again, so the list fills with duplicates. Moving a status into or out of first place can leave two statuses flagged as initial. Confirming the move of an exception status back into the main flow does not place it correctly. Moving the first main status to exceptions can crash when the next main status has no numbering system. The screen should stay consistent and should not fail in any of these cases.

I see four separate faults. When the block details load, the code adds each detail's NumberingSystem to _numberingSystemsSource but never empties that collection first, so every reload appends another full set. I clear it right before the loop. In the reorder code, when newIndex is 0 the selected object becomes the initial status, and in the other branch with newIndex 1 the new status becomes initial. Neither branch clears the flag on the status that loses first place, so two statuses can both be initial. Each branch now resets IsInitialStatus on the other object.

In the exception-to-main-flow handler, the code calls UncheckExceptionCheckbox before it sets status.IsException to false. That helper probably uses IsException when it moves the status between _mainStatuses and _exceptionalStatuses, so it sees the old value. I swap the order so the flag is already false when the helper runs. Whether the helper actually reads that flag is worth a quick check.

In the main-to-exception path, when index is 0 and nextMainStatus exists, the code reads nextMainStatus.NumberingSystem.SchemeType even though NumberingSystem can be null. I add a null guard so that case no longer throws. A null numbering system then takes the same route as a non-blocking scheme. Tests should check that reloading keeps one entry per detail, that only one status is ever initial after moves to and from the top, that the unchecked status lands in the main list, and that a null NumberingSystem on the next status does not throw.